The test base class has two database helpers, one returning a row count and one returning a single value. Each repeats the same connection-opening and parameter-binding code. More test classes are starting to seed data through them, so that setup should live in one place.

Today `Exec` and `Scalar` each open a `SqliteConnection` on `connectionString` and build a `SqliteCommand`. Each binds every value as `@p0`, `@p1` and so on. The only difference is the last call: `ExecuteNonQuery` or `ExecuteScalar`. I don't want `Exec` to delegate to `Scalar`, because it must keep returning the affected-row `Integer`. Instead I'll add a private generic helper. It takes the SQL, the values array and a `Func(Of SqliteCommand, T)`, and does the shared setup inside the same `Using` block. The return types stay typed and both public signatures stay the same. The command is still not disposed explicitly, as before. An empty `ParamArray` still arrives as an empty array, so the binding loop simply does nothing.

`BuildXmlTests` has to inherit `TestServer` to reach `Exec` and `AddScheme`. Its new license-answer test seeds `profile_params` rows through `Exec` with three parameters. That test, together with the existing callers of `Exec` and `Scalar`, should show that the binding and return values behave the same as before.